Only the first renderer of a copter reacts to hit and life effects. The other renderers that used the same material keep the original look, and each one gets an extra material copy for nothing. Every renderer that shared the first renderer's material should use this copter's own copy, so the whole model shows the effect.

Right now `firstmat` comes from `helicorendepr[0].material`. In Unity, reading `.material` gives that renderer its own instanced copy. The loop then reads `.material` on every other renderer, and each of those reads makes a new instance. That instance never equals `firstmat`, so only renderer 0 gets `helicomat`. The others keep private copies that nothing updates, which explains the partial hit and life effect and the leaked materials. `helicomat` is also instantiated from an already instanced copy instead of from the shared asset.

I'll switch the read, the comparison and the assignment to `sharedMaterial`. The comparison then checks the real shared asset, and assigning through `sharedMaterial` avoids creating another instance. `helicomat` is still a per-copter `Instantiate`, so other copters stay unaffected, as the comment intends. Only the first material slot of each renderer is looked at, and that stays the same. A test should check that every renderer that originally shared renderer 0's material ends up with `sharedMaterial == helicomat`. It should also check that a second copter keeps a separate material.